The skins machine controller and the skins code it reads from carry misspelled and unclear identifiers: "choosen", "avaible", and a vague "_tmpSpeed" for the conveyor's live speed. These names make the code harder to read and to search, and they spread misspellings into every caller. The same spellings also turn up across the skin manager, the UI controller and the collection screen. I want the names spelled correctly and made descriptive, with no change in behaviour. The machine should still spin, slow down, grab a skin and hand it off exactly as it does now.

In UISkinsMachineController, the field `_tmpSpeed` is not temporary. It is the conveyor's live speed. It is set to `Speed` when the machine starts rotating. While `isStopping` is true it drops by `deaccel * Time.deltaTime` each frame and is clamped at `MinSpeed`. Both the visible skins and the `lentas` strips move left by it every frame. The `Tmp` prefix hides that role, so I'll call it `currentSpeed`. `choosenSkin` is simply misspelled. It holds the skin picked when a skin crosses the centre at minimum speed. That skin gets snapped to x = 0 and passed to `Claw.GrabSkin`. Later its ID is looked up with `FindSkinByID`, and in another method the object is destroyed if it exists. It becomes `chosenSkin`.

The controller also reads `avaiblePrefabs` and `AvaibleLockedSkinsCount` from `GameController.Instance.skinsController`. Those are declared on SkinsManager, so they have to be renamed there first. The field becomes `availablePrefabs`, and the backing field becomes `availableLockedSkinsCount`. The public `AvaibleLockedSkinsCount` property probably just wraps that field. It also has to become `AvailableLockedSkinsCount`, or this file and the UIController check in `transitionMainToSkinsMachine` will stop compiling. Since I'm in SkinsManager anyway, I'll also fix `proccessPlayerPrefabs`, `dublicateIndex`, `SaveUnlcokedSkinsIDs` and `updateAvaibleSkinsList`. I'll leave the log message text alone so that nothing people might grep for changes.

I'm doing plain renames and not reworking the speed logic, for example by folding `Speed` and the live value into one field. `Speed` is public, so it is probably set in the inspector, and it acts as the starting value each time the machine starts. Merging the two would mean a reset run overwrites the configured value. Keeping two fields with clearer names changes no behaviour. The private fields are not serialized, so renaming them loses no inspector data. `availablePrefabs` is public, but it is marked `[NonSerialized]`, so no scene data depends on that name either.

Some callers need a check by hand. In UIController, `SwitchMenuTOMainSkin` becomes `SwitchMenuToMainSkin`. It is public and may be wired to a Unity event or called by name in string form, so those references need a look. Anything that uses `SendMessage`, `Invoke`, or a button `OnClick` bound by method name would fail quietly instead of at compile time. The same caution applies to `SaveUnlockedSkinsIDs` if it is reached that way. `tmpGamesessionNeedsPickNewSkinValue` and `lastEscapePressTime` are private, so renaming them is mechanical. The second name was also misleading, because the value counts up the time since the last press. `timeSinceEscapePress` says what it actually is.

Edge cases to keep: the clamp must still use `<= MinSpeed`. The centre test must still accept a skin either when it is within 0.01 of x = 0 or when the sign of its x flips within one frame. `ForcedSkinIndex` must still limit which skin can be picked. Each rename has to cover every use inside a method. If I miss one in the stopping branch, the code will not compile, so the compiler catches it. A missed rename in string-based lookups would not be caught that way.

There is no real logic to test. A good check is that the project builds and that existing tests which touch SkinsManager's available list still pass. A manual run should show the machine spinning, slowing to `MinSpeed`, grabbing a centred skin, and returning to the menu with that skin's prefab resolved by ID. I'd also confirm the escape double-press quit window on Android still times out after `AndroidQuitDoubleBackDelay`.